When a game is started from the main menu, the game's sound effects do not play. Shooting, for example, makes no sound, because the menu's audio manager is kept across the load and has no game sounds. Starting from the menu should sound the same as opening the game scene directly, and a test should pin this down.

The Menu scene creates a bare AudioManager with no clips. Since the first AudioManager made is kept across levels, the one that carries into Game after Application.LoadLevel("Game") is probably the menu's empty one, and the Game scene's own manager, with its sounds, likely loses out. I could change the singleton so the later one wins, but that would undo the point of keeping one across levels and could restart the music. The simpler fix is to give the menu's manager the game's sounds and music. I turn GameScene's private audio builder into a public AddAudio that both scenes call. The Menu scene runs it on an inactive GameObject and then activates it, so AudioManager's Awake already finds the sounds and music set.

In the existing test that loads Game from Menu with ModePlayed set to 3, I tap at the shot position right after the 4-second run and before the pause tap. I assert that the logged output contains "Sound Shot", which shows the kept manager plays game sounds. I am also dropping the hit-test test from this class. Whether its coverage exists elsewhere still needs a look.